Three more catalogue challenges should be able to open from a licensed parent's catalogue and run their first frames with no exception on the test scene parts: the two medial syllable challenges and Vocal Initial. Today only the vowel final relation challenge is covered, and these three probably fail early. Vocal Initial looks for a syllable helper on its own object. The drawing surfaces have no texture to paint on. The positions-syllable challenge never learns whether its scene is the medial or the final variant. We want all three added to the running set and passing.

The scene builder takes the root's Challenge, adds its parts, and patches each challenge type with what its code reaches for. For the positions-syllable challenge it already rebuilds the card prefab. It does not set syllableLocation, so the medial scenes run with whatever the field defaults to. I will read the scene name, choose medial for names containing "Medial" and final for names containing "Final", and keep the current value otherwise. I check "Medial" first, so a name that contains both words gets medial.

Vocal Initial probably takes its SyllableController from its own GameObject and not from a separate part, so it needs one added beside it on the root. I keep a small name list, SyllableHelped, so the next challenge that works the same way needs only one entry. I key on the type name, not a type check, because adding a component by name is how the builder already works. The component goes through Serialized like the others.

DrawInTexture probably reads and writes the texture of its RawImage. With no art, that texture is null. I give every DrawInTexture under the roots, inactive ones included, a blank 64×64 Texture2D. This assumes each one sits beside a RawImage, and I need to confirm that. I add the three challenge names to the Running list in HubChallengeTests. That test pins down that each one opens and runs its first frames without throwing, and that the vowel final case still passes.